The boss behaviour code is full of casts that do nothing: ints cast to int, literal animation numbers wrapped in ushort casts, ints cast to float where the float conversion happens anyway, and both operands cast in a division where one is enough. This noise makes the spawn, animation and health-threshold logic harder to read, and it hides the few casts that actually matter. I want these redundant casts cleaned out of this behaviour, and the same sweep done across the other behaviour files. Every calculation, animation choice and spawn parameter must stay exactly as it is now.

This behaviour casts values to types they already have, or will get anyway. Move wraps the current animation's iID in an int cast before passing it to Utility.IsWithinRange with bounds 4 and 7. The crow swarm spawn builds its parameters from v2Owner.X, v2Owner.Y and fStartRotation, then casts iSeed and iStartup to float by hand. Every SwitchAnimation call with a fixed number writes it as (ushort)(2), (ushort)(3) or (ushort)(15). The call that turns v2RandMoveDir into an animation direction also casts the result of ConvertV2DirectionToClosestAnimationDirection to ushort.

None of these casts change a value. The array entries around iSeed are floats, so the int to float conversion happens on its own. Constant literals like 2 and 15 fit in a ushort, so the compiler converts them implicitly. The direction helper probably returns a narrow unsigned type that widens without a cast, though I need to confirm its return type. The aim is to remove only casts whose absence leaves the compiled meaning the same.

The arithmetic needs more care, because that is where a cast can carry meaning. For the health fraction, healthMarks divides iHP by iMaxHP. Both sides are cast to float today, but only one needs to be. I keep the cast on iMaxHP so the division stays floating point, because dropping both would silently become integer division and pin the fraction to 0 or 1. That would break the difficulty thresholds that trigger the summon animation. The particle angle divides CAS.RandomInVisual.Next(1000) by 1000f, which is already a float literal, so the cast on the numerator is dead. The slow-effect particle velocity divides the float fDistance by (float)24, and a plain 24 gives the same float division. The comment about reaching the boss centre in about 24 frames stays true. The fDistance line keeps its (float) on NextDouble(), because that one narrows a double and is required.

The main risk in removing casts is overload resolution. If SwitchAnimation or Utility.IsWithinRange has an overload taking int or float, a bare literal could bind to a different method than the ushort or int one it reaches now. I need to check the overloads of both before relying on the implicit conversion. Precision is not a concern for iSeed and iStartup: the implicit conversion to float is the same conversion the cast performed, so any rounding of large values is unchanged. The "as _EnemySpells_CrowSwarm" on the spawned spell stays, because that cast does real work.

The same cleanup belongs in the sibling behaviours so the style stays consistent. They have the same patterns: SwitchAnimation with ushort-cast literals, int casts inside IsWithinRange, fraction-of-health divisions with double float casts, a Lerp factor of (float)iAppearAtTarget / (float)iDiveTime, and a loop bound cast from ushort to int. In each division I keep one operand cast to float. Where a cast sits on the result of the effect-adding method, I should only drop it if that method's return type already matches the target.

Since nothing is meant to change, the checks focus on equivalence. The project should build with no new warnings and no changed overload choices. The boss should still pick animation 2, 3 and 15 at the same points in its circling pattern, and play the summon animation at the same health fractions for each difficulty. The crow swarm should receive the same seed and startup values. A unit test on the health-threshold code with, say, iHP half of iMaxHP would catch an accidental slide into integer division.